The license wrapper calls into the store through one- and two-letter methods such as F, A, a, c, m, ai, aI and aj. Nobody reading the code can tell which call acquires a license, which returns it, which releases it, or which reads count, metered, reusable or undo-interval values. A is even used for both acquiring and returning. Each call site needs a name that says what the store operation does, and the store's own declarations should match. What every operation does at runtime must stay exactly the same.

Right now every store call in this class goes through a name that says nothing. The undo-time-remaining query uses F. Acquire uses A, with an out handle, the context handle, name, expiry date, a count cast to int, and version and vendor strings that fall back to String.Empty. Return also uses A, but with a ref handle, and the multi-seat return uses a lowercase a. Release uses c. The simple queries are m, ai, aI and aj. The only thing that tells the two A calls apart is their parameter shape, so a reader has to do overload resolution in their head to know which operation runs.

I want to give each call a name that describes it: GetLicenseUndoIntervalRemaining, AcquireLicense, GetLicenseCount, IsLicenseMetered, IsLicenseReusable, GetLicenseUndoInterval, ReturnLicense, ReturnMultiSeatLicense and ReleaseLicense. I could add descriptive comments and keep the short names, but comments drift, and the overloaded A would still be confusing at each call site. Renaming the methods makes every call say what it does. It also splits the acquire and return overloads into distinct methods, so a wrong argument list can no longer quietly bind to the other operation. The same kind of renaming is going on across the private-data, trial-source, short-code-source and core request classes, so this class should follow the same pattern.

Nothing about behaviour should change. Calls wrapped in GetDispatcher().Invoke stay wrapped. The (int)count cast and the empty-string fallbacks stay. The branch that picks the multi-seat return when GetCount() is greater than License.DefaultCount stays. The handle is still disposed only after a successful return or release. The remaining-time query still leaves its value at 0 if the store call fails. The store type's declarations need the same renames, or this file won't compile. Any other caller of the old short names, probably elsewhere in the licensing code, needs checking and updating, and I should make sure the rename doesn't merge two signatures that used to be told apart only by name.

A clean build is the first check. Beyond that, tests should confirm four things. A count above DefaultCount still goes to the multi-seat return, while a count at or below it goes to the single return. A failed return or release keeps the handle, and a successful one disposes it. Acquire still passes String.Empty for null or empty version and vendor strings. The remaining-time query gives 0 when the store reports failure.